Step 5 of the elevator demo prints seven positions, but it steps the engine from inside a LINQ Select lambda that is passed to string.Join. That side effect is easy to miss and depends on lazy evaluation. The frame advances and position readings should be plain and explicit in the demo, with the same printed line.

Right now step 5 builds its output with Enumerable.Range(0, 7).Select, and the lambda calls Engine.Frame() before formatting scene.Elevator.transform.position.x. Each frame only runs because string.Join enumerates the sequence. Someone reading or refactoring this could reasonably treat it as a pure projection. If they cached it, enumerated it twice, or dropped the Join, the frame count would quietly change. A demo that is meant to show the elevator turning round at both ends of its run should make the stepping obvious.

I'll swap it for a plain for loop over seven frames. Each pass calls Engine.Frame() and then adds the formatted x with F2 to a List<string>. After the loop I print the same "elevator x: " prefix joined with ", ". The output should match the current one, so any check on the printed line should see seven comma-separated values. This probably relies on System.Collections.Generic already being imported, which still needs a look.